Every logging call in the codebase passes a trailing null as a second argument, for example Logger.Debug("...", null) and Logger.Error("...", null). The null carries no information and adds noise at hundreds of call sites. It also gets copied into new code without anyone knowing why it is there. I'd like these calls to take just the message, so logging reads naturally and consistently everywhere. That includes the periodic sync worker, presenters, DAOs and other workers. The log output itself should not change.

In the periodic sync worker, Debug and Error messages are built with interpolation or concatenation and then passed along with an explicit null second argument. That applies to the hidden custom object message and the errors from syncing instance views and views for a coId. The same pattern appears in other files: presenter stubs, the quick cache DAO, the JS wrappers, the report presenter and the translations archive worker. Those use Trace, Debug, Info and Error on both a static Logger and an injected _logger. The null is probably a positional exception or extra-data parameter that nobody fills in here.

I'm dropping the argument at every call site rather than leaving it and suppressing the noise. This relies on the logger interface accepting a message-only call. I need to confirm that an overload or an optional parameter exists for every level used: Trace, Debug, Info and Error. If the parameter is optional, removing null binds to the same overload, so nothing changes at runtime. If separate overloads exist, I have to check that the one-argument version behaves the same way and does not silently pick some other overload. A message argument that is a string expression should resolve without ambiguity.

Other files change in the same sweep, and any remaining ", null)" logger calls should be grepped and fixed so the style stays uniform. This is a mechanical cleanup. The message text stays exactly as it is, including the concatenated error messages with coId, viewId and viewIdsRaw, and control flow such as the IsNeedSkip early return does not change. A test only needs to pin down that messages still reach the logger with identical text at the expected level. The build compiling cleanly is the main check.